The chart component still calls its browser-side helpers under the old "Eps" global prefix, while the JavaScript interop objects are being renamed to the "Zalvatia" prefix. Init and destroy must reach the renamed objects, or charts never render and are never cleaned up.

This component's OnAfterRenderAsync calls ExecuteVoidJS with "EpsApexChartComponent.init", passing Id, the awaited CreateOptions() and _dotNetRef. Its IAsyncDisposable.DisposeAsync calls "EpsApexChartComponent.destroy" with Id. The interop names are plain strings, so nothing at compile time catches a mismatch once the script-side global becomes ZalvatiaApexChartComponent. The call would only fail at runtime, when JS interop cannot resolve the identifier. I only swap the prefix and keep the arguments and call shape as they are, so the JS signatures stay the same.

The same string appears in the other ApexCharts components, and the tabs, KTComponent and layout cookie helpers have the same problem, so I rename all of them together. A project-wide search for leftover "Eps" interop strings is still needed, and so is a check that the renamed globals are actually defined in the scripts. A test should confirm that rendering and disposing a chart call ZalvatiaApexChartComponent.init and ZalvatiaApexChartComponent.destroy with the same Id.